Clicking the U or S face on the text ribbon does nothing to the selected text when no line style has been picked from the button's drop-down yet. That is the designer's default state. A plain click should underline or strike out the selection with a single line, the way users expect.

Right now the face click of the `bUnderline` button sets `CurrentUnderline = currentUnderline`, and the strikeout button does the same with `currentStrikeout`. It re-applies whatever line style was last chosen from the `Lines` drop-down. The designer leaves that value unset, probably at 0 meaning "none", so until the user opens the drop-down the face click applies "no line" and nothing visible happens. I'll clamp the value with `Math.Max(current…, (byte)1)` so a face click never applies fewer than a single line. I won't seed the fields with 1 in the designer, because a stored 0 may still be meaningful elsewhere. The drop-down delegate still sets any byte the user picks, including 0, and a later face click then falls back to single.

A test should select some text in a note window, raise `RaiseClick` on both faces without touching the drop-down, and assert that `TextView.Underline` and `TextView.Strikeout` are both 1.